The Modbus slave object register for the outdoor units is built wrong in three ways. The global ON signal starts with the wrong default value, 4 instead of 1; its neighbours OFF and MODE_AUTO start at 0. When an outdoor unit is swapped for another index, its signals are placed by the old unit's position rather than its new one, so the OU block can end up out of order. And when no lower-indexed OU exists, the first OU block goes at a fixed position rather than right after the broadcast/global signals. The register layout has to stay ordered and predictable for the Modbus masters that read it.

In the object register setup, SIG_MBS_SM_GLOBAL_ON is created with a final argument of 4. That argument probably is the initial value, since the OFF and MODE signals use 0 or 1 there. For an on/off flag, 4 makes no sense, so I'm setting it to 1. I should check how that parameter is read in CreateSMMBSObject to confirm it is a default value and not a size or type code. A test could assert the initial value of the GLOBAL_ON object.

In the unit-replacement path guarded by removeUnit, the insertion point for the new OU's signals comes from objects whose OUid is less than oldOUIndex. The signals belong to the new OU, so the anchor must be the last signal of an OU with a lower index than newOUIndex. Otherwise, moving a unit to a higher or lower index drops its block next to its old neighbours. The existing comment says "than the old one", which shows the mistake was in the reasoning and not only the code. I'll fix the comment along with the filter.

In the loop over ouIndexes, when no lower-indexed OU exists, CreateOUSignals gets a hard-coded 8 as its starting position. The comment calls that ConfigID 8. The first block should follow the broadcast block directly, so I'm using GLOBAL_SIGNALS_COUNT instead of a magic number. I need to confirm that constant really equals the number of global signals created before the OU blocks, and check whether the removeUnit path has a similar fallback that needs the same change. Tests should cover three cases: adding the lowest-index OU to an empty OU set, replacing an OU with one of a different index, and checking the resulting ConfigID order.